ExecuteUnmanagedDLLFunction keeps a local variable named defaultAppDomain. It holds AppDomain.CurrentDomain and is used only once. The name suggests the stub assembly is tied to the process's default domain, when it is really whatever domain is current. The misleading alias should go, without changing behavior.

Right now ExecuteUnmanagedDLLFunction copies AppDomain.CurrentDomain into a local called defaultAppDomain. Its only use is the call to DefineDynamicAssembly with AssemblyBuilderAccess.Run. The name misleads a reader. If this code ever runs inside a secondary domain, the current domain is not the default one, so the variable promises something the code does not do. I could rename the variable. But one use does not justify a local, so I would rather call AppDomain.CurrentDomain directly. That makes it obvious which domain owns the in-memory TempAssembly.

Behavior stays the same. The same property is read just before the call instead of at the top of the method, and Run access still keeps the stub in memory only. Nothing else in the method refers to defaultAppDomain, so no other line has to change. A test only needs to confirm that invoking a known unmanaged export still returns the expected value, both with and without unloadDLL.